The XML doc comments on ICanonicalUserIdService point readers at planning-document sections that mean nothing to anyone reading the code. Examples are "plan.md Phase 2", "Phase 1.3", "Phase 2.3", "D2-c", "D4" and "§2.7 / §2.9". Those notes are not something a maintainer can rely on having, so the references just add noise to IntelliSense and the source. Remove these planning cross-references and leave the documentation self-contained. Every documented rule, condition and behaviour should stay described exactly as it is now, and related comments elsewhere in the identity code should be tidied the same way.

Right now the interface summary explains that the service owns two id rules: deterministic GUIDs derived from origin|subject, and the ObjectId guard that treats 24-hex strings as legacy. Each rule carries a trailing parenthetical pointing into plan.md. The remote-user resolution method's remarks tag the binding lookup with "D2-c" and the server-reset case with "plan.md D4". The sync-queue decision method's summary cites "plan.md §2.7 / §2.9". These labels come from planning notes, and nothing in the docs explains them. A reader of the interface learns nothing from them and probably cannot follow them.

I'm only editing comment text. I drop each reference and tidy the punctuation around it, and leave the wording of the rules unchanged. That way the documented behaviour still covers reusing binding.RemoteLocalUserId when the subject matches, minting a fresh GUID on a subject change or when the tuple is missing, and the guest and local-only handling for the queue. I'm not rewriting the docs to explain what the labels meant. The surrounding sentences already state the behaviour, so deleting the tag loses nothing. I also leave the signatures, including the CancellationToken default, untouched.

The same cleanup is worth doing nearby so the identity code doesn't end up half-tidied. The rekey migrator's summary refers to "(D2-b)". The hybrid service-registration comments say "v3 unified storage interface", in both the Chinese and English lines, which is version jargon of the same kind. Both get the matching treatment. None of this changes compiled behaviour, so there is no test to write. The check is that the build stays clean, that doc XML still parses with the list and item tags balanced, and perhaps a quick search for leftover "plan.md" or "D2-" references in the identity sources.